Asking the document context for the content controls after a given reference control still returns every control in the document, because the reference is ignored. Callers that walk forward from a control get earlier ones, and the control itself, back again. Only controls that follow the reference should come back, or all of them when no reference is given.

Today GetContentControlsAfterReference casts doc.Controls to ContentControlBase and wraps each in a VstoContentControl, with no use of the reference at all. To fix it I need a position to compare against. The reference's underlying Word control exposes Range.Start, so I take that as the threshold and use -1 when the reference is null, which keeps the "everything" behaviour for that case. I iterate doc.InnerObject.ContentControls with OfType<ContentControl>() instead of the VSTO Controls collection, because the Word controls carry Range directly. The comparison is strictly greater-than, so the reference itself is excluded. Casting the reference to VstoContentControl assumes callers only pass our own wrapper. Separately, Flatten's Cast becomes OfType, so a non-control entry in doc.Controls is skipped rather than failing the cast.

The test builds an in-memory document with three text controls at offsets 0, 4 and 8, tagged f0, f4 and f8. It looks up f4 by id and asserts that only f8 comes back. That covers both the exclusion of earlier controls and the exclusion of the reference itself.